When Wi-Fi-only sync is enabled and the device is on mobile data, the lite sync never runs, so things like the user's location never reach the server. Mobile data under Wi-Fi-only should still allow the lite sync, while the full sync (for example pulling new jobs) keeps waiting for Wi-Fi.

Right now HaveServiceConnection only pings the client service URL if HaveInternetConnection passes. That method treats mobile data as no connection whenever CanSyncOnlyOnWifi is set and the connection profiles lack WiFi. So on mobile data under Wi-Fi-only, the service check fails before any ping. The lite sync, which probably runs for a Partial connection state and depends on this check, never gets to call the server. I'll have HaveServiceConnection test `_connectivity.NetworkAccess == NetworkAccess.Internet` directly and then ping. I'll leave HaveInternetConnection alone so the Wi-Fi-only rule still gates the full sync. The doc comments on both methods need updating to match. I still need to look at the callers of HaveServiceConnection to confirm none of them expected the Wi-Fi rule to apply.

The test enables Wi-Fi-only through Settings and adds job 1103 on the server side. It switches to mobile data, sets a location and taps the sync icon. It then asserts two things: the latest UserLocations record has latitude -38.27, and JobMaster has no row for 1103. That pins down that the lite sync went through and the full sync did not. The network goes back to internet in a finally block so later tests aren't affected.